The Excel end-to-end job tests are slow because they walk through every error code one formula at a time in a live workbook. Each job test should prove that an error reaches a cell with a single representative case, so the suite runs faster without losing meaningful coverage.

Right now the invalid-input part of this board test types three formulas into the sheet. The first, in B1, is OTS_WATCH_TICKER with the bad field "BestBidPriceX". The second, in B2, is OTS_WATCH_BOOK with depth "BOOK_9" and the quoted string "B3" as its first argument. The third, in B3, is a ticker on "NASDAQ". The test then compares a three-row block against "#FIELD_NOT_FOR_TICKER", "#INVALID_BOOK_DEPTH" and "#UNKNOWN_ID". Every extra formula costs another recalculation in real Excel.

What the job test really needs to show is that a validation error surfaces as a cell value in a running Excel. One case is enough for that, so I keep only the B1 ticker formula and check it with Cell("B1") instead of Block. The earlier check that waits for the subscription to be released stays unchanged. Before I drop the other two cases, I still need to confirm that the book-depth and unknown-id errors are covered by faster, lower-level tests. The same trimming goes into the session, order and contract-rule tests.